The widget sidebar file under ZALVETIA.Common.UI.UserInterface.Contests.Panels.WidgetSidebar carries using directives that nothing in it needs: the WeekendRush processors namespace, Slots.Common.Services, and Slots.Common.UserInterface.ScrewTravel. They add noise, warnings and needless coupling. The imports should list only what the file actually uses.

The file imports the WeekendRush CSPromoProcessors namespace, Slots.Common.Services and Slots.Common.UserInterface.ScrewTravel. As far as I can tell, none of their types are referenced in this file. They were probably left behind by earlier edits. This fits a wider cleanup of imports across other files. Keeping them ties the sidebar to contest processors and screw-travel UI it does not depend on, and makes later moves of those namespaces harder. I drop those three directives and leave the rest alone: the challenges namespace, Monosyne, BoardGameTrigger, Resources, Helpers and Screen are probably still in use.

The risk is an extension method or type that resolves only through one of those namespaces. Removing the directive would then break the build. So I need to confirm nothing in the file uses them, especially for extension methods. No behaviour changes. The check is that the project still compiles with no new unresolved symbols, and the existing tests for the sidebar still pass.